When the app is connected to the Figurator ERP, the picklist screen still behaves as if it were talking to the old order backend. It fetches orders, reserves them, reports picks and frees them through the legacy calls, and it shows the manual kolli button. For Figurator customers, picking a sales order should lock that order for the user and list what is still left to deliver. Reporting should write the picked quantities and batch or serial numbers back to the sales order and post it, and freight export should follow when it is enabled. Leaving the screen should unlock the order. The existing flows must keep working unchanged.

Today this activity has one path. Loading goes through ApplicationController.GetMultipleOrdersSync when there is more than one number, and through a single-order path otherwise. Reporting computes a kolli with KolliForReport and sends it either through controller.ReportPicklist or through ReportOrderToGalbemex, depending on PicklistSettingsWriteOrderRowMode. Releasing calls ApplicationController.ReleaseOrder. None of that knows about Figurator, so with Figurator active the screen either talks to the wrong backend or fails outright. The fix is to branch on ErpHelper.IsFiguratorActive at each of these points rather than building a separate activity. The scan, pick and line UI is the same for both backends, so I keep it shared and put the ERP difference at load, report and release, and in the kolli handling.

For loading, I lock the sales order first with FiguratorController.LockSalesOrderAsync. If LockAttemptSuccessful is false, I throw with the Journal_Is_Locked string so the existing catch surfaces it, and we never pick an order someone else holds. Then I read the lines and map each one to an OrderLineModel. QuantityOrdered is Quantity minus DeliveredQuantity, because the remainder is what needs picking. I also keep the originals in QtyOrderedOriginal and QtyDeliveredOriginal. The Figurator line Id goes into ExternalId, and OrderLineNo is parsed from it when it is numeric and falls back to 0 when it isn't. That fallback matters: lookups keyed on OrderLineNo, such as GetOrderSubModule, could collide if the Ids are not numeric, and that needs a look. StockPlace comes from the storage LocationId, defaulting to empty. Only numbers[0] is used in the Figurator branch, so a multi-order pick is not supported there. That is a limitation worth confirming before anyone relies on it.

Kolli handling has no meaning for Figurator. I hide newKolliBtn and skip the automatic SaveKolli from an SSCC submodule when Figurator is active. In the report path, KolliForReport now only runs inside the legacy branches, so it is never computed for Figurator. RemoveOrderFromDevice still deletes the SQLite order rows, but it returns before the kolli cleanup. That cleanup includes Convert.ToInt32(orderNo), which would probably throw on a non-numeric Figurator order number.

Reporting for Figurator goes line by line. Only lines with PickedItems greater than zero and a non-empty ExternalId are sent. For each one I fetch the current sales line, set PickedQuantity, and copy BatchId and SerialId from the last stored submodule when the line has tracking. Then I update the line. Afterwards I post the order with an empty DpabSalesOrderPosting and call SalesFraktExport if UsingFraktExport() is on. Any exception falls into the existing catch, so a failure partway through can leave some lines updated without the order being posted. Making that atomic would need server-side support.

For releasing, Figurator calls UnlockSalesOrderAsync. Its result isn't checked, so the ReleaseOrderFailed toast and early return stay on the legacy path only. The new code also needs the Logistik.Erp.Figurator and sales-order model namespaces imported, and it assumes FiguratorController exposes these methods. Those should be checked in the other files.

Tests should cover several things. The remaining-quantity mapping, including a line that is fully delivered, which gives 0 to pick. That a failed lock raises the locked message. That only picked lines with an ExternalId get updated, and that batch and serial numbers are copied only when tracking exists. That posting happens once, and freight export only when it is enabled. That the kolli button and kolli deletion are skipped under Figurator. And that the non-Figurator paths behave exactly as before.